NetworkingPeer has two request builders, OpUpdateInventory and OpUpdateBaseItems, that each carry their own copy of the loop turning an item's fields into a Photon hashtable. The copies already differ: one is typed to Dictionary<byte, object> and the other to Hashtable. I want both builders to share one way of producing these tables. Then the item payloads sent to the server are built identically, and a future fix lands in one place. What goes over the wire should not change.

Today OpUpdateInventory walks ItemResponseData.SerializeMany(inventory.Equiped), casting each element to Dictionary<byte, object>. It copies every KeyValuePair into a new PhotonHashtable, collects them in a list, and sends an UpdateInventoryRequest with the array and the hero type as a byte. OpUpdateBaseItems does the same copy inside an Array.ConvertAll lambda, but it iterates DictionaryEntry over a System.Collections.Hashtable. The two bodies do the same job against different dictionary shapes.

I plan to add one private static helper that takes a non-generic IDictionary and fills a PhotonHashtable from its DictionaryEntry items. I picked IDictionary because it already covers both shapes: Dictionary<byte, object> implements it, and enumerating it that way yields DictionaryEntry, so the byte keys still arrive boxed as before. A generic overload would need two variants for the two input types, so that is worse. The inventory loop then types its variable as IDictionary rather than the concrete dictionary. This also stops it failing if SerializeMany ever yields another IDictionary implementation, though I should still check what that method actually returns. OpUpdateBaseItems shrinks to a single ConvertAll call. Nothing else in the file has to change. A test should check, for both operations, that the request's tables hold exactly the same keys with the same types and the same values as the input dictionaries. It should also cover an empty item and an empty array.